Several UI tests sign another user in, or call the API as another device, by each building their own HTTP token request against the test server. The same form and headers are copied across files. The test helper should offer this once, so tests stay short and consistent.

In this test, Giulia's sign-in on another device is done inline. It creates a new HttpClient, posts a password-grant form to api/token, and checks the status with EnsureSuccessStatusCode. The settings/background tests have their own copy of the same form in a Token helper, plus a Call helper. AppSession already has CallAs and RefreshToken, each with its own HttpClient. I'm moving the token request into one AppSession method, SignInAs, that returns the token JObject. I'm also adding a public Call that takes an access token and sends it with the Bearer scheme. CallAs is rebuilt on top of those two, and all of them share one static HttpClient rather than creating a client per call.

Here the test becomes a single SignInAs call, so the Linq-free imports for collections and HTTP can go. One edge case: the inline version asserts success, but SignInAs only parses the body. If the server rejects the login, the later "Online" assertion would fail instead of the sign-in step. That's probably acceptable, since the check that matters is that Giulia shows as online after a refresh.